The parameters form's text-box lost-focus handler names the initial-value parameter X_INICIAL, but the Parametros enumeration calls it Z_INICIAL. The form needs to match the enumeration so it builds again. When the initial-value field is edited, the redraw should still treat it like CENTRO and J_JUFUN.

When a parameter text box loses focus, the handler stores the value through TXTParametroLostFocus. Then, unless LimiteZoom is True, it calls FRMActivo.DibujaFractal. The first argument is True only when Parametro is CENTRO, the initial-value parameter or J_JUFUN. That check refers to Enumeraciones.Parametros.X_INICIAL, which no longer fits the enumeration's Z_INICIAL name. Other forms are being aligned with renamed enum members in the same way: SIN_TRAMPA/NINGUNA in AlgoritmoTrampaOrbital, TipoTrampa.SIN_TRAMPA, and TipoTarea.NINGUNA. So this is a name fix, not a logic change.

I only swap the member name in the condition and in the comment above it. The OrElse chain and the other three arguments stay as they are. I am not adding an alias member, because that would keep two names for one value. Any other use of X_INICIAL in the project still needs a look. A test should edit the initial-value field and check that DibujaFractal gets True as its first argument. It should also confirm that other parameters still pass False and that nothing redraws while LimiteZoom is True.